A new experiment, or one loaded from a file that carries no sample columns of its own, has an empty sample table because it gets no columns. It should start with the program's configured sample columns, so samples can be entered and shown on the plate without setting up columns by hand.

The ExperimentViewModel constructor stores the experiment and then builds BaseInfoViewModel, SampleInfoViewModel and the other sub-view-models. It never checks whether experiment.ColumnSetting has any sample columns. When GetSampleColumns() returns nothing, the sample view model probably builds its table from an empty column list. I want the check to run before the sub-view-models are created so they see the filled setting. The fix is to replace the setting with a copy of ColumnHelper.ColumnSetting when no sample columns exist.

It has to be a deep clone, through the new ColumnSetting.DeepClone that relies on ModelCopy.Clone. Assigning the shared program setting would let edits in one experiment leak into the global setting and into every other experiment. An experiment that already has its own sample columns keeps them untouched. A test should check three things: an experiment with no sample columns ends up with the program's columns, it gets a different instance from ColumnHelper.ColumnSetting, and existing columns are kept as they were.